The test process currently decides GAME_DATA_PATH in two places. The rules module initializer names the folder after the process id, and GameFixture names it with a fresh GUID. Both should use one fresh, unique folder per run, set once in the assembly setup, so every test sees the same data path.

Right now the module initializer in the rules assembly setup sets GAME_DATA_PATH to a temp folder named "drataVio-tests-" plus Environment.ProcessId when the variable is empty. GameFixture.Start has its own fallback that builds "drataVio.Tests." plus a GUID. The initializer runs first, so the fixture's branch is probably dead. Either way there are two rules for one setting. Process ids get reused, so a folder left over from an earlier run could be picked up again, which defeats the point of a fresh data path. I'll make the initializer use the GUID naming, drop the fixture's fallback and its System.IO using, and point the fixture's comments at this file as the single place.

The parallelization comment should also say that the shared static models belong to the live game through GameFixture. An explicitly set GAME_DATA_PATH must still win over the generated one. A test should confirm that Application.persistentDataPath equals the value set at module load, with no other code overwriting it.